Two details windows cannot be worked today. On the gacha result screen, long-pressing a drawn part opens the garage's details window, but its buttons do nothing, so the player cannot close it or use its enhance button. On the avatar reinforcement screen, the details button on the part being enhanced opens a details window that cannot be closed. Both windows should behave as they do elsewhere. On the gacha result, close should dismiss the window and enhance should take the player to composition with that part. In avatar reinforcement, close should dismiss the window.

In the GachaResult branch, the long press on the getPartsPrefab part is wired to GachaGetParts.OnLongPressed. That handler probably instantiates the manager's detailWindowPrefab, the garage's details window. Nothing wires that window's buttons, so once it is open the player is stuck. The AvatarReinforcement branch has the same gap. It wires shorteningTimeButton and detailButton on the AvatarPartsReinforcementPanel, but nothing for the avatarPartsDetailWindowPrefab that detailButton opens.

I don't want to hand-wire each button in each scene. The file seems to have, or should have, shared helpers for these windows. GaragePartsDetail takes the garage details prefab and wires close and enhance. DetailWindowClose takes a details prefab and wires only its close. Whether those helpers already exist with these signatures, or still need writing next to AutoSellConfigButtons, needs checking. Either way, each scene needs one call that passes the prefab fetched by Field. In the garage window, enhance probably relies on state the window already holds, namely the part chosen as the composition base, so the helper shouldn't need the part passed in. I'll also update the comments: the gacha result's details are the garage's window, and the reinforcement panel's details have a close.

The tests should cover each window's full cycle. For the gacha result, draw to the result screen and long-press a drawn part until detailWindowPrefab(Clone) appears. Then release and tap closeButton, and confirm the clone is gone. Do the same with enhanceButton, which should leave the window closed and load CompositionTopScene. For avatar reinforcement, tap detailButton and find the AvatarPartsDetailWindow that was made. Then tap its closeButton and confirm the window is destroyed before the test goes on to shorteningTimeButton.